Several small getters in DailyGiftManager, and the driver-type getter in Configuration, store a PlayerPrefs read in a throwaway local and then return that local. It's noise. These getters should return the value directly so they are shorter and easier to scan. Behavior must not change.

GetGift reads the "DailyGiftIndex" int from PlayerPrefs with a default of 0, casts it to eDailyGift, stores it in ret and returns it. GetIsDriverGift compares "daily_gift_driver" (default 0) against 1, stores the bool in driver and returns it. Neither local is used for anything else. No logging, no branching and no debugger hook depends on them, so each one is only an extra name to read past. Configuration.getDriverType follows the same pattern with "PlayerConductor", so I'll clean it up alongside these.

The fix is to return the expression directly and keep the keys, defaults, casts and the ==1 comparison exactly as they are. That way missing prefs still fall back to the same values. I won't inline these getters into their callers or rename anything, because the helpers centralize the preference keys and that is worth keeping. Since the compiled behavior is identical, existing tests are enough. A quick check that the defaults come back for unset keys and that stored values round-trip would confirm that nothing shifted.